The loop-normal calculation in this helper duplicates the plane-normal logic that already exists privately in RebarCreator. The two can drift apart and give different planes for the same curve loop. This helper should derive its normal the same way rebar creation does.

For each loop with more than one curve, the code takes the direction of the first curve and crosses it with the direction of each later curve. It keeps the first cross product whose length exceeds VectorUtils.Tolerance, normalizes it, and uses it to project the curve's start point onto the loop's plane. RebarCreator.GetPlaneNormal already computes a plane normal from a List<Curve> with a loop from index 1, but it is private. That leaves two implementations that could disagree on tolerance or on how they pick the curve pair. I'd rather reuse the existing method than copy it, so I'll make it internal and call it here.

I still need to check that GetPlaneNormal returns null when every curve is parallel, because the existing null check skips the loop on that condition. I also need to confirm it returns a unit vector, since the projection arithmetic assumes one. A test should cover a planar multi-curve loop, which should give the same projected start point as before. It should also cover a loop of collinear curves, which should still be skipped.